The SWIG-style wrapper classes, such as CTCalendarsSA and its siblings, are missing their pointer-wrapping constructor and their Dispose method. The finalizer already calls Dispose, and the classes declare IDisposable. The wrappers need both members so they can hold a native object and release it, whether the caller disposes them or the finalizer does.

Right now CTCalendarsSA has a swigCMemOwn flag, a HandleRef that getCPtr reads, and a finalizer that calls Dispose(). Nothing sets the handle, and no Dispose body exists, so the class is incomplete. The same gap is in CTPayoffSA, CTLegsSA, CTEngineSA, CTEnumsSA and the other SA wrappers. I am adding an internal constructor that takes an IntPtr and an ownership flag and stores them. I am also adding a public virtual Dispose that takes a lock and checks for a non-zero handle. If the wrapper owns the memory, it clears the flag and calls BeldeRelAPI20PINVOKE.delete_CTCalendarsSA. It then zeroes the handle and suppresses finalization.

I am keeping the standard SWIG shape for every class instead of a SafeHandle or a shared base class, so the wrappers stay uniform. The edge cases matter. Disposing twice must be harmless, which the zeroed handle ensures. A non-owning wrapper must never call delete. Passing a null wrapper to getCPtr must still give a zero pointer. Tests should cover double dispose, a non-owning wrapper, and dispose followed by finalization. The other wrapper files need the same two members.